The view's database-update step builds its data context with a bare `new Model()`, which resolves to a context type the project is moving away from. Other views now use the shared `MAMPCore.Model.Model` context. This view should do the same, so that every view reads and saves its databases through one context.

In this view, two blocks open a `Model` context inside a `using` with the unqualified name `Model`. The first runs on the UI synchronization context and changes `DatabasesCollection`. The second runs only when `allDbs` is non-null and either `toupdate` or `forceupdate` is set. The unqualified name currently binds through the usings, probably to `Infrastructure.Services.Model`, which other views are also dropping in favour of `MAMPCore.Model.Model`. Once a using for `Infrastructure.Model` or similar is in scope, an unqualified `Model` could be ambiguous or bind to the wrong type. So I'll spell out `MAMPCore.Model.Model` fully rather than rely on an added using directive.

The logic inside the blocks stays as is, including the `SavingIsEnabled == false` branch. I still need to check whether the new context exposes the same entity set names these blocks use. Elsewhere `AppSettings` became `AppSettingsData`, so a renamed set here would break the build. A test should confirm that a forced update with a server list present writes through the new context, and that a plain check with no difference leaves the servers unchanged.